In the code that builds the header line for the receipt export, the third field holds the invoice date, compacted from DTNF so that "15/06/2018" becomes "150618". The local variable carrying it is named as a series (serieNota), and a comment has to explain that mismatch. Anyone maintaining the export layout is misled. The name should say what the field holds, and the output must not change.

Right now the header loop reads DTNF as text and calls Remove(Length - 4, 2) on it. That drops two characters counted back from the end. The slashes are then stripped, so "15/06/2018" ends up as "150618". The result goes into serieNota and fills the third comma-separated field, between numCNPJ and numPedido. The value and its position are correct. The only problem is the name, and the comment spends a sentence apologising for it. I'll rename the variable to dataNota and reduce the comment to a plain description of what the field is.

I'm not touching the expression itself, even though it depends on DTNF's text format and would act differently on a string that isn't "dd/MM/yyyy". Changing it would change the file the receiver reads, and that's outside a rename. The concatenation in dtb.Rows.Add is the only place that uses the name, so that's the only reference to update. A test should pin down that the header line for a given DTNF, for example "15/06/2018", still carries "150618" as its third field, with six fields overall.